The print-report class that builds the attendance printouts no longer resolves the shared report fonts, the stored page-margin settings, or the text-translation helper by their short names. The file should compile again and behave exactly as before. That means the same data, bold and header fonts for each typeface and size, margins taken from the saved print settings, and a translated preview window title. This matters because the attendance report cannot be printed or previewed while these references fail. The sibling print classes need the same treatment so that all of them stay consistent.

Today the font setup in this class chooses among shared font objects by the requested typeface and size. When Pismo is "ARIAL NARROW" it uses the AN family, and for anything else it uses the A family. Sizes 6 and 7 map to their own fonts, and any other size falls back to the 8-point data font. In that fallback the header font stays at the 7-point bold variant rather than 8, while mFontUdajovB takes the 8-point bold. Afterwards it always assigns the small data font, the report header font and the title font. TlacZostavy sets the four page margins from Nastavenia.NastaveniaTLZ, multiplied by 10. Later it sets the preview dialog title through PrelozTextSlovnik. Every one of these is written as a bare name.

The cause is probably that the shared globals and helpers are no longer reachable without qualification from this class. The fonts appear to live in a module called Global inside the Main namespace. Nastavenia and PrelozTextSlovnik appear to be reachable through Main.GlobalLib. With the short names no longer in scope, each reference either fails to bind or could bind to something unintended. I still need to check how the project's imports are set up, to confirm why the bare names stopped resolving.

One fix the code itself suggests is a single Imports line at the top of the file, which would let all the bare names keep working. I prefer to fully qualify each reference instead. "Global" is a VB keyword, so the module name has to be written as Main.[Global] with brackets. An import of that form can also collide with other names, and explicit qualification removes any doubt about which symbol is meant. The sibling classes CPrintDZ7b, CPrintDZ4 and CPrintDZ2 are being qualified the same way. Following that pattern keeps the print classes uniform and easy to compare.

I must keep every mapping exactly as it is and change only how each name is reached. The fallback branches are easy to "fix" by accident. In both typeface families the header font there stays at the 7-point bold (gFontHlavUdajovAN7B and gFontHlavUdajovA7B), even though the bold data font is 8-point. The small font stays as gFontUdajovA6 no matter which typeface is chosen. The margin scaling by 10 and the preview title text "Evidencia dochádzky" with an empty second argument also stay as they are. I will not touch the Landscape logic or the title assignments.

Beyond this class, the other print classes need the same qualification, and some of those are already underway. There are probably other places in the project that use gFont*, Nastavenia or PrelozTextSlovnik unqualified, and they still need a look. After the edits, a full build should confirm that no bare reference is left behind.

A test should pin down the font selection for every combination of Pismo and Velkost. That covers both typefaces, sizes 6 and 7, and an "other" size such as 8. The check is that mFontUdajov, mFontUdajovB and mFontHlavUdajov are the same objects as the corresponding shared fonts, and that the fallback still uses the 7-point bold header. It should also cover a lowercase typeface name, since the sibling file relies on case-insensitive comparison. For printing, the test should check that the four margins equal the stored settings times 10, and that the preview title comes from the translation helper.